The test form misbehaves in several ways. Topology setup sends only the first three topology words, so slaves 25 to 32 never reach the master. CSV and CST motion send a command code that probably is not the right one for those modes, so drives do not get velocity or torque commands. Disconnecting during a continuous CSV run or during homing can leave the home poll or the CSV cleanup still talking to a closed USB handle. A bad home offset leaves stale commands queued and the Go Home button disabled. All of these should be fixed so that operators can rely on the tool.

The topology loop runs `i` from 0 to 2, putting `Topology[i]` into `cmdData[0].Data1` with `Parm = i`. That covers only three words, but slaves 25–32 need a fourth word, so the bound has to be 4. A test can mark slave 25 as IO and check that the last word sent has Parm 3 and Data1 1.

In the motion paths, the "CSV" and "CST" branches set Data1 but leave CMD at whatever was set earlier, probably the position command. I'll set `CMD = 0x16` for CSV and `0x17` for CST, both in the single-shot switch and in the continuous profile loop where CSV writes `PosCmd` as a velocity. The sibling form has the same CSV profile loop and needs the same line. Tests should check that the response command at slave 1 reads 0x16 and 0x17, and that a continuous CSV run actually moves.

The disconnect problem is a re-entrancy issue. The home poll calls `Application.DoEvents()` and then `ECMUSB.ECMUSBRead()`, and the CSV cleanup runs after the continuous loop. The disconnect click can run inside `DoEvents` and call `CloseECMUSB` in the middle of either. I'll guard `CloseECMUSB` and the read with a shared `_USBLock`, and check `isOpen` again inside the lock. I'll also gate the poll and the CSV cleanup on `isOpen`, and recheck `goHomeStart` before reading `respData`, since an abort during `DoEvents` can clear it. I'd rather do this than try to stop `DoEvents` from running, because the UI depends on it staying responsive. The `USBTx` calls probably need the same check and still need a look. The test should click disconnect during a continuous CSV run and expect "Closed" and btnConnect enabled again.

In the home button's catch, the parse failure leaves commands already set and btnGoHome disabled. Calling `resetCmd()` and re-enabling the button fixes this, and a test should enter "x" as the offset, expect "Input value error", and see no SDO command left. In the other form, the homing slave filter uses hard-coded types, and it should follow the chosen slave type or all slaves.